Calling ChangePassword or RemovePassword on an object that has no password set throws a NullReferenceException. It should return false instead, the same as a wrong password does. The same failure exists in the matching change-password and remove-password methods of several sibling protection classes, and those should behave the same way.

Right now ChangePassword and RemovePassword call passwordHash.Equals(...) with no check first. When no password has ever been set, passwordHash is null, so the call throws before the comparison can happen. The doc comments even describe this throw as though it were the intended contract. What callers want is a plain false: no password set means the given old password cannot match.

I'll guard each method with a null check on passwordHash and fold it into the existing mismatch branch, so both cases return the same failure value. I could instead flip the comparison so the hashed input calls Equals, but that depends on the hasher never returning null, and the explicit check is clearer. I'll reword the summaries from "throws" to "returns false". The sibling classes have the same pattern in their change-password and remove-password methods, some with the check inverted to "!= null &&", so they need the same fix and comment edits. Tests should pin three cases: with no password set, both methods return false and leave state untouched. With a password set, a wrong password returns false. With a password set, the right password still succeeds.